The BirdMotion flight code is hard to read. The arc height goes through a temporary with the unclear name mytry, and the landing spot offset is built in several steps that keep copying and overwriting endSpot. I want it cleaned up into direct, readable statements. Flight height and landing scatter must behave exactly as they do now.

Today the flight step computes mytry as the lerp of startY to endY by fraction, plus waydone times flightTop. It then copies transform.position, sets its y to mytry and writes it back. The temporary adds nothing, and its name hides what it holds. I can assign that expression straight to position.y. Choosing a target is clumsier. It reads target.position, computes a random x offset within the spot's localScale.x, stores the result in endSpot, then copies endSpot back out, applies a z offset within localScale.z and stores endSpot again. Since Vector3 is a value type, one local copy of target.position with += on x and z gives the same result. It is also clearer that the shared spot object is not moved.

The order of the two Random.Range calls stays x first, then z, so the random sequence is unchanged. The bounds stay at minus to plus the scale. I keep it a pure tidy-up alongside the similar clean-ups in other scripts. A useful check is that, with a fixed random seed, endSpot and the per-frame y values match the current behaviour, and the spot transform's position is unchanged.